The mapping from the eight temperature checkboxes (anode, cathode, cell and aux, each with an F variant) to a TempModesClass of E_OnOff values is written out twice. One copy sits in the block that syncs the checkboxes from the Enable flags, and the other is in the TempCtrlChanged command. If someone adds a mode or fixes a typo in one place, the two can silently drift apart, so the same checkbox state could produce different modes depending on the path. I want that mapping to live in one place. Behaviour should stay as it is today.

Right now, once the block near the top sets each Is…Checked property from its matching Enable flag, it assigns the eight modes onto m one by one, and each one is On when its checkbox is checked and Off otherwise. TempCtrlChanged builds a new TempModesClass with the same eight ternaries in an object initializer. The two copies agree today, but that only holds because someone has kept them in step by hand. A mismatch, such as pairing FCathodeMode with the wrong checkbox, would not show up at compile time.

I'll pull the object-initializer version out into one private expression-bodied method that reads TempCtrl and returns a new TempModesClass. Both call sites will call it. In the first block, m then gets a fresh instance instead of having fields set on whatever it pointed to before. That is fine only if nothing after it relies on m being the same object it held earlier, or on TempModesClass properties that the initializer doesn't set. I need to check where m is declared and how it is used after the if/else. If another reference to the old object is expected to see the updates, replacing it would change behaviour. I also considered keeping the per-field assignments and moving them into a helper that fills an existing instance. The initializer form is already there in TempCtrlChanged, though, and it is the more natural single source. The method has no side effects and only reads checkbox state, so it is cheap to call.

A test should set various combinations of the eight checkbox flags and confirm that both the sync path and TempCtrlChanged produce identical mode values, each On exactly when its box is checked. That includes all off and all on. The existing "button is on when at least one mode is on" logic in TempCtrlChanged should keep giving the same results.